Two shop states are set up with the same five-step sequence, copied by hand: the packs store state and the locker state. Each one fetches its view controller, fills its serialized fields, points it back at the state and sets the wearable player. The duplication means a fix or extra step in how a view controller gets wired has to be made twice and can drift between the two. I want that wiring written once and used by both states, with exactly the same behaviour as today.

Today the setup for the GUIPacksStore component and the GUILocker component repeats the same block. It calls Campos on the state for "ViewController", reads that field back through Campo and casts it to Component, runs Serializados on it with its gameObject and 0, sets "Controller" to the state with Poner, and sets "Player" to jugador with Reponer. After that the two diverge. The packs side builds the PackItemPrefab with its StorePackView. The locker side fills NewCheckboxSprites and then the PageController. Only the common prefix is duplicated.

I'll pull that prefix into one static helper. It takes the state component and the player GameObject and returns the view controller, so each call site becomes a single assignment to vc. The later code at both sites keeps using vc exactly as before. I'm choosing a helper that returns the component over something broader that also covers the per-state extras. Those extras differ completely, and folding them in would need flags or callbacks for no benefit. The helper sits next to the other small static helpers such as Componente and reuses Campos, Campo, Serializados, Poner and Reponer unchanged.

Order matters. The field has to be populated by Campos before Campo reads it, and Serializados should still run before Controller and Player are set, as it does now. The helper keeps that exact order. Nothing outside this file needs to change. A check should confirm that for both states the returned view controller is the object held in the state's ViewController field, that its Controller refers back to that state, and that its Player is the jugador passed in.